Pressing back on a popup that has only a positive button, such as "Tap to continue" after a round or the loot box reward, closes it as a negative answer. The flow then never continues as the button would. Back on these one-button popups should act exactly like tapping their button, so players using the back key aren't stuck or shortchanged.

Right now PopupWindowUI.Show always sets CancelCallback to NegativeButton. That is fine for yes/no windows. But windows like TapToContinue, SingleOption or XpLootBox have no real negative choice, so back dismisses them without running the positive path, and the end-of-round flow doesn't advance. I'll keep a static set of the one-button popup IDs and choose PositiveButton as the cancel action when the current window's id is in it. I could instead guess from whether a window has a NegativeButton child, but one explicit list is clearer. The test scene builder can also use it to skip creating a negative button for those windows, so the scene matches reality.

The round test should press Escape instead of calling PositiveButton on the Tap to continue popup. It should still reach the level-up panel, then the unlock panel, and after back on the Loot Box popup it should transition to the Garage. The settings test's HourLootBox is probably a two-button popup, so back there should still cancel it, leave no popup showing, and show no incentivized ad.